On a fresh machine, the first log message can be written before the VelbeVel data folder exists, because until the first login or licence step nothing creates it. The write to the local log file then fails and the message is lost. Logging should work from the very first call, and the tests should cover the case where the folder does not yet exist.

Today `ProjectStore.Root` only builds a path. The Create option makes sure LocalApplicationData itself exists, but it does not create the "VelbeVel" subfolder. `CacheDir` and `ImportDir` create their own folders, but Root does not. `Log` writes to `Log.LocalPath`, which probably sits under Root. So any log entry written before License/Cloud creates the folder has nowhere to go. The test hides this by calling `Directory.CreateDirectory(ProjectStore.Root)` itself. I will make Root create its folder the same way its siblings do, so callers never have to remember to. Adding a guard inside `Log` would be the other option, but it would only fix one caller.

In the test I drop the manual creation. I point XDG_DATA_HOME at a new temp directory, which on Linux probably changes what LocalApplicationData resolves to, so the VelbeVel folder does not exist yet. I write with `Log.Info` and check that the mark reaches the local file. Then I restore the variable in a finally block so the rest of the test runs against the normal location. I still need to check whether `Log.LocalPath` resolves the path each time it is read or caches it.